The property panels look up their row captions through several unrelated sets of resource keys. The object-property rows use names such as InnerlineThickness, DrillType and ArrowAlign. The command-parameter rows use CommandParameter_… names, the mode-setting rows use cryptic UI_PCB_MODLE_PROPERTY_…_TITLE names, and the drawing rows use names like DetailLineType and PropertyAlign. The same caption, for example the arrow type or the dimension text angle, is keyed differently depending on which panel shows it. I want every property row caption to come from one consistently named set of string keys, so that a caption shared across panels has a single key and a single translation.

In this file each property row is built from a ThicknessRowInfo, a TypeRowInfo or a DimensionTextAlignTypeRowInfo. Each gets its caption from LM.GetResource with a member of LM.String. The keys used here carry no common prefix and follow the panel's own habits: InnerlineThickness, LineType, TextAlign, DrillType, PadDimensionType, CircleDimensionType, LengthDimensionType, DimensionTextAlignType, DimensionTextAngleType, ArrowType, ArrowAlign and DimensionZeroSuppression. Other property controls ask for the same concepts under different names. The command-parameter panel uses CommandParameter_DimensionArrowType and CommandParameter_DimensionTextAngleType. The mode panel uses UI_PCB_MODLE_PROPERTY_LDCT_TITLE for the length dimension type, and the drawing panel uses DetailLineType and PropertyAlign. So the string table probably holds several entries that should read the same, and each can drift out of step in translation.

The fix is to settle on one family of keys with an Str_ prefix, named after what the caption says rather than which panel shows it, and point every panel at it. In this file that gives Str_InnerLineThickness, Str_LineType, Str_Align, Str_DrillShape, Str_PadDimensionType, Str_CircleDimensionType, Str_LengthDimensionType, Str_DimensionTextAlign, Str_DimensionTextAngle, Str_ArrowType, Str_ArrowAlign and Str_DimensionZeroSuppression. Several names change meaning slightly on purpose. The drill row becomes Str_DrillShape, and the text-align row drops "Text" to share Str_Align with the drawing panel's align row. The dimension text align and angle rows drop the "Type" suffix so they match the command-parameter panel's Str_DimensionTextAngle. I keep the new names exactly in step with the other panels. The point is that Str_ArrowType, Str_ArrowAlign, Str_DimensionTextAngle, Str_LineType and Str_Align each resolve to one entry wherever they are used.

I could have left the old keys and made them aliases of each other in the resource file. That keeps the duplicates, though, and leaves callers guessing which name is canonical. Renaming at the call sites is mechanical and the compiler checks it. Any key I mistype or forget to add to LM.String fails the build instead of showing a blank caption. Only the caption argument changes. The item bits, the getters and the setter commands stay as they are, including the misspelled Exucecute calls, and so do the comments about MinThickness and the geometry cache.

Other pieces must move with this. LM.String and the localized resource tables need the Str_ entries with text for every language. The wording of merged entries has to be settled, for example whether Str_Align reads well for both drawing text and PCB dimension text, and whether "drill shape" is acceptable where "drill type" was shown. Once no caller is left, the old keys can be deleted. Some may still be used outside the property panels, which needs a search before removal.

A few edge cases matter. Where two old keys had different translations and now collapse into one, one of those translations is lost, and a reviewer should confirm the surviving text fits both panels. Cultures missing the new key will probably fall back or show the key name, so every shipped culture needs the entry.

For tests, a check that every LM.String member used for row captions resolves to a non-empty string in each supported culture would catch missing entries. A UI-level check could assert that the object-property panel and the command-parameter panel show the same text for the arrow type, arrow align, text angle and zero-suppression rows.